The static singleton on s_Camera_Displacement is spelled "instnace". Every caller that spawns a screen displacement effect or adjusts displacementsCount has to repeat the typo, which makes the code harder to read and search. It should be reachable under the correctly spelled name instead.

Right now s_Camera_Displacement exposes its pool through a public static field named instnace. It is assigned in Start, and a doc comment says other scripts must use the name as written. In s_KilledObject, the BurningRune and HolyRune kill branches call instnace.CreateDisplacementFx before spawning their explosion prefabs. The same misspelling repeats in s_Asteroid, s_ChainLightning, s_FreezeImpulse, s_SpecialRunesKiller, s_PaintDrop, s_BonusImpulse and s_DisplacementObj, for both the effect calls and the displacementsCount increments and decrements.

I'll rename the field outright, with no alias property kept under the old spelling. An alias would keep the typo alive and leave two names for one object. A rename means every reference has to change together, or the project won't compile. That makes the compiler a useful check: if it builds, no caller was missed. The comment that enshrined the old name goes too.

The behaviour must stay identical. Only the identifier changes, and the arguments, effect names and counter balancing are untouched. A quick test should pin down the following:
- Killing a BurningRune or HolyRune still produces its displacement effect.
- displacementsCount returns to zero after the effects finish.